The card number pool in GameManager is hardcoded: how many cards of each value it holds, and the values themselves (80 of 1, 10 of -1, 5 of 2, 5 of -2). Designers should be able to tune these from the shared game configuration, alongside other balance numbers, without editing the drawing logic.

When numberList is empty, the code refills it with four loops using literal counts and values. It then draws a random index over the list. Tuning the odds means editing these loops in place. The same is happening in other places such as the free-token reward, its cooldown and the debris cap, which are moving to GameStaticData. So I'll point each loop's bound at a per-bucket proportion field and each added value at a matching card-number field, keeping four buckets. I'm not collapsing this into a data-driven array: that would change the structure more than needed, and it would break symmetry with how the other constants are exposed.

The static data needs the eight fields, with defaults equal to the current numbers so behaviour is unchanged. One edge case is worth noting: if every proportion is zero, the list stays empty and the random range becomes zero-width. That needs a look. There is also an oddity in the guard: it checks Count before the null check, so the null test can never protect anything. A test should refill the pool with default config and assert the list holds 100 entries with the same value distribution as today.